Two things go wrong around the tracker screen. After I leave it and open the status screen, the display sometimes stops staying awake when the old tracker view model gets collected. Also, the shown address sometimes jumps back to an older location after a slow lookup finishes. Both should reflect only the current screen and the latest GPS fix.

Right now `Dispose(bool disposing)` runs its cleanup whenever `disposedValue` is false, even when `disposing` is false. That means the finalizer path also calls `screenService.DontKeepScreenOn()` and clears the map-view flag. The status screen that is open by then shares both of those, so a late finalizer on an old tracker instance turns keep-screen-on off underneath it. I'll only release them when `disposing` is true. A managed Dispose is ordered with navigation and a finalizer isn't. I'm assuming the view model gets disposed on navigation; that still needs checking. If it doesn't, nothing gets released at all.

For the address, the handler awaits `GetAddressesForPosition` and assigns the result to `Address` directly, so an older lookup that finishes later can overwrite a newer one. After the await I'll compare `GpsData` to the captured `location` and drop the result if they differ. That relies on reference equality, so I should probably confirm that each fix is a fresh object. Tests should check that the finalizer path leaves keep-screen-on untouched, and that a stale lookup finishing last doesn't replace the newer address.